When a stock-take is made for a store's second warehouse, it ignores the warehouse picked in the form. This applies when the store is set to list all its warehouses. The lines show the product's book quantity from the first warehouse, not the chosen one, so the difference is wrong. Saving the counts writes the new stock against the wrong warehouse. Choosing a warehouse while making a new sheet should take effect: each line's book quantity should come from that warehouse, and the counted quantity should become the stock there.

In ProductCheckSetForm, cmbRepository_SelectedIndexChanged updates AppCache.CheckRepository only when tsbAdd.Tag is an empty string, and only after ProInfo confirms that a warehouse is chosen. The lines of the sheet take their book quantity from the warehouse in AppCache.CheckRepository. That makes the Tag test decide whether a new pick counts. While a new sheet is being made, the Tag holds "-1", not an empty string. So when the user picks the second warehouse, the cache probably keeps the first one, and the lines and the save both use it.

The fix is to change the condition to test for "-1", the state that marks a new sheet. I keep the ProInfo guard as it is. I don't remove the Tag test altogether. It probably keeps an existing sheet from being moved to another warehouse part way through editing, and an open sheet should stay on the warehouse it was made for. I still need to check every place that sets tsbAdd.Tag. I want to confirm that "-1" is the value in the state where the user picks a warehouse before adding lines, and find out what the empty string now stands for. I'll also update the summary comment on the handler so it names the "-1" state and says that later lines read from the chosen warehouse.

The test has to set up a store with two warehouses. The product holds 5 in the first warehouse and 9 in a second Repository row with StkID '002'. The store config turns on IsAutoWareHourseSelect so that all warehouses are listed. The test selects warehouse 2, adds a line for the product, and asserts that the book quantity is 9, not 5. It then enters a count of 7, calculates, ticks the line and saves. The stock in StkFin for '002' should then be 7, and fDiffer should be -2. The test must remove the config and the extra warehouse afterwards, so that the other stock-take tests still see one warehouse.